Three problems in the import controller need fixing. When saving a contract fails, the contract number is still cleared, so the user loses it even though nothing was stored. One query action returns its JSON wrapped in a second JSON string, so the front end gets a quoted string instead of an object. And the file-upload action writes wherever the built directory and file name lead, which can land outside the document folder on D:. Clearing should happen only on success, the query should return plain JSON, and uploads must stay inside the document folder.

In the save action, `XXHDAL.ClearHTH(ContractNo)` runs no matter what `result.Success` says, so a failed save still wipes the contract number. The simplest fix is to call it only when `result.Success` is true and otherwise set `r` to 0. That keeps the variable and the response untouched. The query action already turns the anonymous model into the string `s`, then passes `s` through `JsonConvert.Serialize` again. That is why the client gets an escaped string. Returning `s` directly as the content is enough, since it is already the JSON the client expects.

For the upload, `localUrlPath` and then `localUrl` are built from parts that depend on the request, including the extension cut from the uploaded file name. I want both the directory and the final file path to resolve to somewhere under `D:/Doc/SELSALIN/` before anything touches the disk. That means before `Directory.CreateDirectory` and before the existing-file delete and the write. I'll add a small static helper next to `SqlText`. It runs `Path.GetFullPath` on both the root and the candidate, so `..` segments and mixed slashes are normalized, and then does a case-insensitive `StartsWith`. The root keeps its trailing separator, so a sibling folder whose name only begins with SELSALIN does not match. Checking the directory alone is not enough, because the file part is appended later, so I check both.

On failure I reuse the existing generic upload error message and return early with `Success` false. That way the client handles it like any other upload error. A side effect is that a path equal to the root with no trailing slash is rejected. That is probably fine, since uploads go into subfolders. Tests should cover that a failed save leaves the contract number, that the query returns an object, and that a file name or type containing `..` is rejected while normal uploads still succeed.